The public hint method on the letter-select button is named with a typo, "FristHint", which makes it hard to find and read and looks sloppy to anyone calling it. It should be spelled correctly. Behaviour must stay exactly the same.

Each frame, the update on SelectLetterBTN checks gd.hintUsed1 and hintDone1, and while the hint is used but not yet done for this button it calls FristHint. That method greys the button and re-lights it only if its letter appears in the upper-cased answer. The name is simply misspelled. I'm correcting the spelling at the declaration and at the one call site in this file, without touching the body or the guard condition, so the letter-dimming logic is unchanged.

Because the method is public, other scripts or Inspector-wired events (a Button OnClick set up in a scene or prefab) could refer to it by its old name. No other code files change, so I still need to search the project, including serialized scenes and prefabs, for "FristHint" to make sure nothing breaks silently. A check should confirm that triggering hint 1 still greys and re-lights the matching letters once per button.